In the triangle calculator control, the local variable that holds the computed Trojuhelnik is called trJunh, and the parameter of doplnitNezadaneParametry is called trjUhelnik. Both names are hard to read, and they differ from each other even though they refer to the same object. The same kind of misspelling shows up elsewhere: the annulus-sector control uses vseceMezikruzi for a VysecMezikruzi. I want these identifiers spelled properly so they match their type names, which makes the code easier to read and search. Behaviour must stay exactly the same.

The method that builds the triangle constructs a Trojuhelnik from the sides a, b, c, the angles alfa, beta, gamma, the parsed contents of txbAlfa, txbBeta and txbGamma, and the chosen length and angle units. It stores the result in a local named trJunh. It then calls DopocitatObrazec with the calculation method. On failure it shows the error message, calls NovyVypocet and returns null. On success it passes the object to doplnitNezadaneParametry and returns it. Inside doplnitNezadaneParametry the same object is named trjUhelnik. For each input mode (rbSSS, rbSUS, rbUSU, rbSSU) that method writes the values the user did not enter back into the text boxes. It uses Nastroje.Zaokrouhleni5Cislic when the Tag is a ucObrazce with ZaokrouhleniNastaveno set. Otherwise it uses Math.Round to MAX_POCET_DES_MIST places, or the raw side value. After that it calls korekceUhlu.

Nothing here is broken. The need is readability. trJunh looks like a typo of "trojúhelník", and trjUhelnik is a second, different abbreviation of the same word. Someone searching for where the triangle instance is used gets nothing useful from either name, and seeing two names for one object suggests two different things. The natural name is the type name in camel case, trojuhelnik, and I will use it for both the local and the parameter.

One alternative is to shorten everything to something like t or tr. That saves keystrokes, but in a method that reads Alfa, Beta, Gamma, StranaA and StranaB many times, the full word reads more clearly next to the Czech property names. Another option is to leave the parameter alone and rename only the local. That would keep the inconsistency I want to remove, so both get renamed together. The same problem exists in the annulus-sector control, where vseceMezikruzi should be vysecMezikruzi to match obrazce.VysecMezikruzi. I am fixing that in the same pass so the naming rule is applied in both places and not just one.

The edge cases are purely mechanical. Every use has to be renamed or the build breaks. That includes the DopocitatObrazec call, the argument to doplnitNezadaneParametry, the return statement, and every property access across the four radio-button branches and both rounding branches. The new name must not clash with anything already in scope. Nothing in these methods is called trojuhelnik today, and the type Trojuhelnik differs in case, so C# treats them as separate identifiers. The parameter is private to the method, and doplnitNezadaneParametry itself is private. That means no caller outside this class relies on the parameter's name. Named arguments could, but the only call passes the value positionally.

I will leave the other names alone: sChZprava, ju, metVyp and the method names. Expanding the change further would mix unrelated renames into what should be a clean, reviewable identifier fix. Whitespace oddities also stay as they are, such as the space-indented return line among tab-indented ones. I still need to check whether other controls or the obrazce classes use similarly garbled names for the same types, but I will treat that as separate follow-up work.

No test is needed for behaviour, since nothing about behaviour changes. What should be pinned down is that the project still compiles. Beyond that, a quick run of each triangle mode (SSS, SUS, USU, SSU), with rounding both on and off, should fill the same text boxes with the same values as before. A run of the R1R2U annulus-sector mode should still return the computed object.